The allocation adjuster, the vertical percent scale with a draggable thumb, cannot yet be put on a form and shown at a given value. Nothing from outside sets the percent it shows or how much is already allocated, and its scale does not fit its height when the control is sized or resized. The trade calculator now needs it beside the percent-of-equity box, so that the profile's percent appears on the thumb. The thumb and the labels from 100 down to 5 should stay lined up whatever height the control is given.

The control already has fields for the current allocation, the used-band height (mfAllocatedY, where zero or less draws no band), the font padding, the percent-per-pixel offset and the thumb's points. Paint draws each label at mfFontHeight * i plus mfFontPadding * i. Nothing here gives those fields values from a caller, or works them out again when the size changes. So the thumb and the spacing probably stay at whatever they were first set to. The percents should be the state and the pixels derived from them. If I only stored pixel positions, a resize would leave the thumb pointing at a different percent.

I'll add a Friend entry point that takes the current allocation and the already-allocated percent. It clamps both to 0–100 and then runs one layout routine, which the Resize handler also calls. The layout gets the font height, spreads the remaining height evenly across the gaps between labels (padding kept at 0 or more when the labels don't fit), and sets mfPercentOffset to 100 / Height. The band height is the allocated percent over that offset. The thumb's tip is at the middle of the width, at Height minus allocation / offset, with its other two corners at the right edge, Y_OFFSET above and below. It ends by invalidating. A height of zero or less exits early to avoid dividing by zero, since Resize can fire before the control is sized.

The calculator creates the adjuster, places it in the methods frame and calls Initialize with the profile's percent of equity and 0, so no used band shows there. Tests should check that 150 clamps to 100 and puts the tip at y 0, that 0 puts it at the bottom, that a resize moves the tip to the same percent, and that a zero height does not throw.